The level editor's input handling calls Rewired with bare integer action ids (43, 45, 62 for the move axes, 48–52 for delete, clone, rotate, position and sprint). The same habit runs through the crafting, placing and quick-crafting code, which also passes raw map category numbers. Nobody can tell from the code which action a number means, and a renumbering in the Rewired setup would silently break bindings. The goal is for every input lookup to name its action or map category, with editor behaviour staying exactly as it is now.

Right now the editor input reads player 0 from ReInput. It adds GetAxis(43), GetAxis(45) and GetAxis(62) into moveDirection x, y and z. GetButtonDown on 50 and 51 switches the edit mode to ROTATE or MOVE, and 48 and 49 trigger delete and duplicate. Holding 52 multiplies the vector by MOVE_SPEED_SHIFT_FACTOR before MOVE_SPEED is applied. The logic is fine. The problem is that the ids are magic numbers, and the only thing tying them to meaning is a vague comment.

I'll use the named action constants from the Prinelix namespace, RewiredAction, and add the using for it. The names Editor_Move_X/Y/Z, Editor_Rotate, Editor_Position, Editor_Delete, Editor_Clone and Editor_Sprint say what each lookup is for. The other call sites in the project get the same treatment, with RewiredMapCategory used for map toggles. An alternative would be local const ints in this file. That would keep the numbers scattered and could drift from the Rewired data, so one shared, generated-style table is better.

The key risk is a mismatch. Each named constant must resolve to the same integer it replaces: 43, 45, 62, 50, 51, 48, 49 and 52 here. Elsewhere Drag_Item should be 8, Use_Item 7, Pickup_Item 9, Crafting_Menu 13 and Rotate_Object 16, and the map categories Default should be 0, Placing 15 and Quick_Crafting 6. The order of operations, the Approximately check and the sprint multiply all stay unchanged. A test, or a quick assertion, should pin each constant to its former value so behaviour is provably identical. The remaining files in the project still need a look for leftover bare ids.